The in-game GUI controller still reads the pause flag from BRARIMEXSystem, but the level scenes now build a TSGSystem object as their level system. The retro-mode stick should be suppressed while the game is paused. For that, the pause check in both the touch path and the desktop mouse path must follow the same system the levels actually use, so pausing behaves consistently.

Today GameGUIController decides whether to place the retro-mode stick from four conditions in both its touch branch and its desktop mouse branch. A touch must be down (or the left mouse button held), retro mode must be on, BRARIMEXSystem.isPaused must be false, and the first touch or the mouse must not hit the weapon-swap GuiButton. The level setup now creates a "TSGSystem" object with a TSGSystem component. PlayerBehavior already gates movement on TSGSystem.isPaused. So the pause flag the controller reads is probably no longer the one that gets set, or it no longer exists at all. In either case the stick would react while paused.

The fix is to point both checks at TSGSystem.isPaused. I won't add a separate pause accessor, because the rest of the code reads the static flag directly. Nothing else in the conditions changes. The swap-button HitTest, the first-touch-only rule and userTouching stay as they are. I still need to search the project for any remaining BRARIMEXSystem references. A test should pause through TSGSystem and check that neither a touch nor a mouse press places the stick, then unpause and check that it does again.